The console host that drives the scene by typed commands has three gaps. First, "wait" still runs Unity frames while the app is paused, but a paused app on a phone gets no frames, so time-based behaviour is tested wrongly. Second, "enter" fires the trigger without moving the object, so code that reads its position afterwards sees the wrong place. Third, printing a field that holds a label, toggle or scene object shows a useless type name instead of its text, on/off state or visibility. Each should behave or read the way it would on a device.

Right now the host's "pause" and "resume" commands only send OnApplicationPause to every object and print a line. Nothing remembers the state, so a later "wait" always calls EngineHost.RunSeconds and advances the player loop. On a real phone a backgrounded app gets no Update calls while wall-clock time keeps passing. Any reward or timer logic that compares real timestamps across a pause can't be exercised honestly if frames keep ticking. I'll keep a paused flag, set from the command word and passed on as the OnApplicationPause argument. While it is set, "wait" sleeps the thread for the given seconds instead of running frames. Simulating a clock offset would be the alternative, but the game code probably reads real system time, so an actual sleep is the faithful choice. It makes the run slower, which is acceptable for the short waits scripts use. The "waited" message stays the same in both branches.

For "enter", EngineHost.Trigger is called with the two named objects, but the first one stays wherever it was. A handler that checks the entering object's position, or later movement logic, then sees it far from the trigger. Copying the second object's transform position onto the first before triggering matches what a player walking into the zone would produce. A full physics move would be heavier, and the command means "is now inside", so snapping is enough.

The field-printing path formats values with Convert.ToString, which for a Text, Toggle or GameObject gives the type name, and list elements go through string.Join with the same problem. I'll add one formatting helper for both the single value and each list element. A Text gives its text, a Toggle gives on or off from isOn, and any other Component is reduced to its gameObject. A GameObject reports activeSelf as on or off, and everything else falls through to the invariant conversion as before. Text and Toggle are checked first because they are Components too. activeSelf is used instead of activeInHierarchy so the output reflects the object's own switch.

Tests should check that a wait after pause advances no frames but lets real time pass, and that frames run again after resume. They should check that "enter" leaves the object at the trigger's position, and that printing a label, a toggle, a hidden object and a list of objects gives text and on/off values.